Before a document is checked in, any local changes made to its attached steel model should be kept in the document itself as an increment. When nothing has changed, no increment should be stored. We need a test that pins this down, so that pending local edits are not lost or duplicated across a check-in.

The only change is a new test, so the production behaviour is probably already in place. I still need to check what SteelModelManager.PrepareForCheckin does and what SteelModelInfo reports afterwards. The test opens an attached model on a fresh frame document and runs PrepareForCheckin right away. It should return false, and GetExtModelLocalChangesIncrementSize should be zero, because an untouched model must leave nothing behind. Next it adds a beam through the existing AddBeam helper and calls PrepareForCheckin again. This time it should return true, and the attachments' ModelChanges should come back null. My reading is that the pending changes move out of the attachments and into the document's stored increment rather than being kept in both places.

To check what was written, I read the increment through the size and buffer API, using unmanaged memory from Marshal. The buffer is freed in a finally block so a failed assertion does not leak it. The bytes are parsed with SteelModelChangesIncrement, and its NewItems must be exactly the new beam's uid. Everything after CreateAttachedModel runs in try/finally so CloseAttachedModel always runs.